The busbar voltage drop comes out a hundred times too small. Busbar length is entered in metres and the resistance and reactance are per metre, yet the calculation divides the length by 100, as if the data were per 100 m. A 50 m run therefore reports a drop far below the real one, and undersized busbars can pass the nominal and starting drop limits. The drop should scale directly with the length in metres and still split across parallel runs. The busbar selection test should check the corrected percentage.

The voltage drop routine takes the per-unit-length drop from dradaRioACVoltageDrop, which uses FullLoadCurrentTT, BusbarResistanceTT, BusbarReactanceTT and the power factor. It then multiplies by BusbarLengthT.Value / 100, divides by eDBusbarQty, and turns the result into a percent of OperatingVoltageT. The resistance and reactance are in µΩ/m, so the drop is already per metre, and the / 100 makes every result a factor of 100 too low. The starting drop uses the same formula in the Unchecked MotorisedCB branch and has the same fault. The fix is to multiply by BusbarLengthT.Value directly, keep the split over eDBusbarQty, and update the comment example to 0.02 V/m at 50 m with two runs. The limit checks stay as they are, and a drop equal to its limit still passes.

The existing test in eDBusbarSelectionFTests repeats the wrong formula: it multiplies by 0.5, which is 50/100. A test that rebuilds the expression from the code cannot catch this, so I will assert a value worked out by hand. I set ambient to 35 °C and final to 85 °C with the existing eDPick helper, and set a 400 kW load at 0.85 power factor. That gives 654.7 A, derated by 1.37 to 477.9 A, so the 630 A copper TP+N+E trunking should be picked (R 57.1, X 12 µΩ/m).

The expected drop is √3 × 654.7 × 54.86e-6 × 50, which is 3.110 V, or 0.7495 % of 415 V. I assert it to four decimal places. The test still pins the full-load current and the derated current exactly, so a wrong derating factor or the wrong trunking size would also fail.